When the handwriting engine is already running before the async controller is first created, calls to UpdateRecognition never actually recognize anything. Pages stay marked as needing recognition. Recognition through the async path should work no matter who started the engine, so that saved pages get their recognition updated.

Right now the private AsyncController constructor only sets m_isEngineStarted when it starts the engine itself, that is, only when Controller.IsRunning is false. If something else, such as code calling Controller.StartEngine directly, has already started the engine, the flag stays false. The constructor comment says Recognize then does nothing for that instance. So the singleton ends up permanently inert, even though the engine is usable. The fix is to treat an engine that is already running as good to use: the flag should be true if Controller.IsRunning is true, and otherwise it should hold the result of StartEngine. I could instead make Recognize check Controller.IsRunning each time it runs. But the flag is meant to record whether this instance has a usable engine, and setting it correctly at construction keeps the meaning in one place. The constructor comment needs to describe the new behaviour.

One thing still needs a look: whether Dispose shuts the engine down based on m_isEngineStarted. If it does, the controller would now stop an engine it did not start. The test should start the engine explicitly first and only then get AsyncController.Instance. It should call UpdateRecognition on a copied page, wait on the completion callback, dispose the controller in a finally block, and then assert that the page's drawing area no longer has RecognitionDirty set.